Get2DefaultValueSetting returns a sum of codes. K1 adds 1, Δh2 adds 2 and S adds 3, so S alone gives the same 3 as K1 plus Δh2. Callers cannot tell which parameters use sheet input. Each of the three needs its own distinct bit.

The method reads the GUI info rows for the face. It compares GuiEnName case-insensitively against "K1", "Δh2" and "S", adding 0x01, 0x02 and 0x03. Because 0x03 is the same as 0x01 | 0x02, the sum is ambiguous. A face where only S uses sheet input returns 3, exactly like a face where K1 and Δh2 do. S alone collides with K1 plus Δh2, and any caller testing bits would read S as K1 plus Δh2. Zero still means no match and is still what errors return.

The fix is to give S the next power of two, 0x04, so the three flags are independent and every combination sums uniquely. I also correct the comment, which says S adds 3. Callers that decode the value may need a look, since any that expect 3 for S will now see 4. The test should keep the K1+Δh2 case at 3 and add a face where K1 and S use sheet input, expecting 5.